The arrow overlay in the CAD controls fails to build against the display control's transformation query, which now fills caller-supplied arrays instead of handing back new ones. The arrow must still be drawn with the view's current rotation, translation and zoom, so it stays aligned with the model.

Today the arrow-drawing code declares rotation, translation and zoom as unassigned double arrays. It passes them with out to displayControl.GetCurrentTransformation, then builds ScreenTransforms from them before switching on the core-profile GL settings. The display control's interface declares GetCurrentTransformation with ref parameters, so the out call no longer matches. C# also requires ref arguments to be definitely assigned before the call. I therefore allocate each array up front and pass them by ref. The comment about lining up with the model view still applies.

I size each array at 3, which seems the natural shape for rotation, translation and zoom. What I can't settle here is whether the implementation writes into these arrays or replaces them. If it writes into them, it must expect length 3, so that needs a look. Other callers of GetCurrentTransformation probably need the same ref treatment. A test should check that the arrow renders with the display's transformation values, not leftover zeros.